The two buttons this plugin adds to the rundown page are tied to entry points named as if they lived only in the main menu. The entry policy shows them on the rundown page in the menu, offline and in the lobby, so the "Menu" names mislead anyone reading the switches, the logs or the tests. The names should say that these are the rundown page's select and matchmake entries. Separately, when both buttons fall back to anchors, they can end up on the same native row. The code needs a reliable way to detect that case.

Right now the rundown entry code keeps two slots, SelectSlot and MatchmakeSlot. Their points are EntryPoint.MenuSelect and EntryPoint.MenuMatchmake. Those values are used in four places: SlotFor, which maps a point back to its slot; Maintain, which asks Plugin.Switches.Wants for each one; AnchorOf, which picks SelectAnchorCandidates for the select point and the matchmake order for anything else; and AnchorField, which names the expected anchor field in the report. The policy tests for the rundown points cover GamePhase.Menu, Offline and Lobby, with visibility depending on lobby membership and clickability on being master. So "Menu" describes neither where the button sits nor when it is visible. The button belongs to the rundown page.

I am renaming the values to RundownSelect and RundownMatchmake, not adding new points next to the old ones. Two names for the same thing would leave the switch lookups and SlotFor with aliases that can drift apart. The enum itself changes in the shared core, and the lobby point keeps its own EntryPoint.Lobby. In this file every comparison follows the rename, including the ternary in SlotFor and the candidate choice in AnchorOf. The comment in AnchorOf still says MenuSelect and should probably be brought in line too. The same pass renames PlacementAction.Placed to Place. After a successful Build, slot.LastAction is recorded as Place, so a Place action reported later by the watch is not logged as a change. The comment there still says "Placed", which I should look at as well.

The other need is a check for whether both slots currently resolve to the same native row. AnchorOf can fall back to other candidates when the preferred field is missing, so select and matchmake can both land on one item. I plan to add a small private helper. It calls AnchorOf for each slot, reads both results through NativeEntry.SafeItemPointer, and compares the two pointers. A zero pointer must never count as a match; otherwise two unreadable or missing anchors would look identical. The helper returns false whenever the first pointer is IntPtr.Zero. Comparing raw item pointers, and not the CM_Item wrappers, fits how NativeEntry already compares anchors. The new IsAnchor method compares against AnchorPointer the same way and also rejects a zero pointer. I still need to decide where the rest of the file calls the helper, probably at the point where both clones would be placed.

Edge cases: a collected or null page makes AnchorOf return null, so the helper answers false. The "which" output of AnchorOf is ignored here because only identity matters. AnchorOf may build its "seen" diagnostic string each time it is called, so I should not call the helper in a tight loop without checking that the cost is acceptable.

The tests should pin down that the policy results are unchanged under the new names. The decision table in the new EntryTests file already covers RundownSelect and RundownMatchmake across phases, lobby membership, master and session. It also covers the host-only message for non-hosts. Switch lookups keyed by the new names should resolve to the same slots as before.